On New York IT-203-B Schedule A, when line 120 (which takes line 80's value) is zero, the line 130 percentage comes out as NaN or infinity instead of a number. That garbage then flows into line 150. With no line 80 amount, line 130 should be 0 and line 150 should be 0.

Today FNY23BA_0130 is FNY23BA_0110 times 100f divided by FNY23BA_0120. Because the 100f makes this float division, a zero denominator does not throw. It gives NaN when FNY23BA_0110 is also zero, or ±infinity otherwise, since FNY23BA_0110 is FNY23BA_0080L3 minus FNY23BA_0105. That value is stored in fFNY23BA_0130 and multiplied by FNY23BA_0140 for mFNY23BA_0150. Turning NaN or infinity into a long probably yields a meaningless figure.

I'll guard the division where it happens: a zero FNY23BA_0120 gives a percentage of 0.0, and line 150 then follows as zero with no change of its own. I'd rather do this than clamp inside setLong, because the stored percentage itself should be 0. A generic guard would also hide other problems. I guard only exact zero, since a nonzero denominator already gives a finite result.

A test should build a return that probably leaves line 80 at zero, for example mFNY23BA_0090L3 = 100 and mFNY23BA_0140 = 1000. It should then check that fFNY23BA_0130 is 0 and mFNY23BA_0150 is 0.